The helix spawning scripts have some untidy code. HelixSpawner declares a vaguely named variable and then assigns it on a separate line with a redundant cast. The two trigger scripts store an instantiated helix in a local that is never read. This should be tidied so the intent is clear and compiler warnings go away, with behaviour left as it is.

In HelixSpawner.Start, the code declares `object1` on one line. On the next line it assigns an explicitly cast result of Instantiate for a random entry of `helixes`, then parents it under the object tagged "Struc1". The cast is probably unnecessary, since Instantiate's generic overload returns the prefab's own type, assuming `helixes` is typed as GameObject, which is worth a quick look. I'll fold the declaration and assignment into one line, drop the cast, and call the variable `helix` so its purpose is obvious. Position, rotation, parenting and the Debug.Log stay the same.

HelixTrigger and HelixTriggerW each assign their Instantiate result to a `var helix` that nothing reads. I'll just call Instantiate there without keeping the result, which removes the unused-variable warning and keeps the spawn position and rotation unchanged. No test is needed beyond confirming in play mode that helixes still spawn, and spawn under the "Struc1" parent.